Changing any actor's hairstyle currently overwrites the player's saved hairstyle, so giving a side character a new look also changes how "Me" appears later. This happens both when the actor uses the decorator path and when it falls back to sprites, including when the sprite type is unknown. Separately, the clock on an actor's text box drifts: each time a time is shown, the hands end up at the wrong angle instead of showing that time. Both should behave correctly.

In the hairstyle method, both branches store the hairstyle in the player's global setting. The branch for actors with an ActorDecorator writes the actor's own data in dicActorsData and then calls GlobalVariables.SetMyHairstyle. The sprite fallback calls it at the end, even after logging that the hair type does not exist. Neither call checks actorName, so any NPC hair change replaces the player's stored style. I'll guard both calls so they run only when actorName is "Me". I'll keep the fallback call after the error log, so the player's choice is still saved even when no sprite matches. I'll add a comment there, because that placement looks accidental.

The clock code computes the correct angles: −30 degrees per hour plus the minute fraction for the short hand "mala", and −6 degrees per minute for the long hand "velika". But it applies them with Rotate, which adds to the current rotation. Any actor whose clock was already showing a time gets the new angle stacked on top of the old one. Setting localEulerAngles assigns the angle outright, so the result depends only on h and min. Resetting the rotation before each Rotate would also work, but a direct assignment is simpler. The existing comment claims Rotate adds, so it needs rewording.

For tests, I want two checks. First, changing hair on a non-"Me" actor should leave the player's stored hairstyle untouched, in both branches, while changing "Me" should still update it. Second, showing two times in a row on the same clock should leave the hands at the second time's angles only, for example −105 and −180 for 3:30.